In the car start animation, the local variable that holds the car's bobbing offset is named `rotateX`. It actually drives the Z component of `localPosition`, not a rotation, so the name misleads anyone reading or tuning the animation. Rename it to describe what it really holds. Behaviour must not change.

The method takes a `Mathf.PingPong` of `Time.time/20f` bounded to 0.01 and stores it in `rotateX`. When that value is at or below 0.005 it sets `isUpdate` to false. It then adds `zStartPos` and writes the sum into the Z component of `transform.localPosition`, keeping the current X and Y. Nothing rotates, yet the name says "rotate" and "X". That points a reader at the wrong axis and the wrong kind of transform. I'll rename the variable to `zPos`, since it is a Z position offset that becomes the absolute Z once `zStartPos` is added.

This is a pure rename inside one method. The arithmetic, the 0.005 threshold, the `isUpdate` handling and the existing comment all stay as they are. Since the variable is local, no other code can reference it. A test only needs to confirm the car's local Z still oscillates between `zStartPos` and `zStartPos` plus 0.01, while X and Y stay untouched.